There is no test showing what SetFile does when the upload's target name already exists in the desktop folder. Posting a file under an existing name should replace that file with the upload, report success (0) and leave no temporary upload behind.

SetFile takes a window, an uploaded temp file and a target name, and places the upload in the folder behind that window. I have not confirmed how it handles an existing file of that name; a plain move probably refuses to overwrite, so the overwrite case needs checking and pinning. The test creates the desktop folder, writes "old" to a file there and "new" to a fresh temp file. It then asserts that SetFile on DesktopListView returns 0, that the target now reads "new", and that the temp file no longer exists, which shows a move rather than a copy. The finally block deletes the target so later runs start clean. To let the overwrite case be seen outside the tests, I also add a SetFile call to the example program, which posts onto the existing doi-example.txt and prints what it reads afterwards.